The painting code in TodoCenterWindow has redundant explicit casts to double around values that C# already widens implicitly. They appear in the flat-frame check, in the hairline call, and in the resize-grip line math. They clutter the arithmetic and make it harder to read. The code should be cleaned up so these expressions read naturally, with no change to rendering or animation behavior.

Right now the flat check compares kx and ky to 1.0 and compares _mpx to ox and oy through explicit (double) casts. The same pattern shows up when _mpx is passed twice to DrawHairline. In the grip loop, the int len is cast to double before it is subtracted from pW - 9.0 and pH - 9.0. All of these operate on double values (or values passed where double is probably expected), so C# widens the operand implicitly anyway. The casts change nothing except readability. I still need to confirm that _mpx is a numeric type that widens implicitly to double and that DrawHairline's parameters are double. If the widening didn't happen, dropping the cast wouldn't compile, so any mistake here gets caught at build time.

I'm only removing the redundant casts. The outer (float) casts in DrawLine stay, because narrowing to float does need to be explicit. Evaluation order and precision are unchanged: len is an int, and subtracting it from a double promotes it exactly as before. No tests are needed beyond confirming the window still renders the same, including the flat cached-frame path and the three grip lines.